The white burst particle played when a circle obstacle is destroyed and when the killer rocket is destroyed is coded twice, once in each class, in identical form. Any tweak to the effect has to be made in both places. Have a single definition that both destructions use, with the same visual result as today.

Today `DestroyCircle` in `LineVsBlocksCircleObstacle` and `ShowDestroyAnimation` in `LineVsBlocksKillerRocket` contain the same block. Each pulls the first prefab from `LineVsBlocksPlatformManager.Instance.particlePooler`, moves it to its own transform's position, sets the main module's start color to white, activates it and calls `Play`. Then each deactivates its own game object. The only thing that differs is which transform supplies the position. That makes it a natural parameter.

I'll move the burst into a public static method on the circle obstacle that takes a `Transform`. An instance method would force the rocket to hold a circle reference, so static is the better fit. Deactivation stays in each caller, because it concerns only that object. The particle must be placed before `SetActive(false)`, as it is now. The rocket's method becomes a call to the helper followed by its own deactivation. A quick check should confirm that both destructions still spawn a white burst at the right spot and hide the object.